The EngineType enum members are being renamed to their product spellings: SQLServer, SQLite, MySQL, Postgres, Unknown, and so on. Code that still uses the old names, such as EngineType.SqlServer in the filtered-index check of ReplicationPlanner, no longer builds against the renamed enum. Each reference needs updating so the project compiles and keeps its current behaviour.

In ReplicationPlanner, a filtered index is refused under three conditions: the index subtype is Filtered, Owner.GetEngine().Type equals EngineType.SqlServer, and Database.ParentServer.MajorVersion is below 10. In that case it reports a message built from StringResources entries. With the enum member renamed to SQLServer, this comparison is the one thing that breaks here. I only swap the member name. The condition, the version bound of below 10, and the message stay as they are.

I am not adding an alias for the old member name. Keeping both spellings would leave two names for one value and weaken the rename. The same rename has to reach every other use: the SQL Server wait pauses, the SQLite file-streaming skip, the connection controls, the panel switch that now uses Postgres and CockroachDB, and the places that check for the former None. A test should confirm that a filtered index on a SQL Server parent with a major version below 10 is still reported.